The factory on ChangedMaterialAction is named createOfTypeWithColorOnIndexForObject, but it takes a material name and builds a material-change action, not a color one. The name misleads anyone reading or calling it, and it is easy to confuse with color-change code. The factory should carry a name that says it applies a material, and every caller should be updated to match.

Today MaterialSelection builds its undoable action in three apply paths: single object, room, and all. Each one calls ChangedMaterialAction.createOfTypeWithColorOnIndexForObject with an APPLY_TYPE, currentMaterial.name, controller.materialIndex and controller.currentObject, then calls apply() on the result. The factory just constructs a ChangedMaterialAction from the type, the material name, the index and the object's name. Nothing about it involves color, so "Color" in the name is wrong, probably left over from copying a color action.

I'm renaming the method to createOfTypeWithMaterialOnIndexForObject rather than adding a correctly named alias, because a second entry point would keep the confusion alive. The signature and body stay the same, so behavior does not change. Every call site has to move together or the project won't compile. In this file that means the SINGLE, ROOM and ALL branches. Other callers elsewhere in the project still need a search. There is no new logic to test. A successful build, plus a quick check that applying a material in each of the three modes still works and can be undone, is enough.